The machine configuration form has local variable names that mislead readers. In the grid-filling routine, the query that loads configured machines sits in a variable named as if it built a UNION, but it is a single SELECT with an optional filter. In Save, the AutoConnect flag is kept in a variable called only "st", which says nothing about what it holds. Whoever maintains this form next should be able to read both routines without guessing. Behaviour, the SQL text, the stored codes and the parameters sent must stay exactly as they are today.

In fillGrid, the form builds one SELECT against BioAttendanceMachineConfig. It maps AutoConnect 'Y' to "True" and MemberType 'Y', 'B' or other to "Student", "Both" or "Staff", and appends " WHERE MemberType <> 'B' " when rbnBoth is hidden. That string lives in strUnion, which suggests a UNION that never happens and could send the next reader looking for a second query. In Save, strSql and strMemberType already follow a descriptive naming style, but the AutoConnect code sits in a bare "st" that gets "Y" or "N" from chkAutoConnect.Checked. I want names that say what each variable holds, matching the str-prefixed style the method already uses.

The fix is a rename and nothing more. strUnion becomes strSql, the same name Save already uses for its command text, so both methods read alike. st becomes strAutoConnect, to pair with strMemberType and the @AutoConnect parameter it feeds. I'm deliberately not touching the query text, the WHERE concatenation, or the code mapping. The comments tie those to loadmachine and Save, and changing them belongs in a separate piece of work. I also considered pulling the Y/N choice into a ternary, but that changes the shape of Save beyond a naming fix, so I leave it out.

The places to update are every use of the old names. In fillGrid that is the declaration, the += in the rbnBoth branch, and the SqlCommand constructor. In Save it is the declaration, both assignments, and the AddWithValue for @AutoConnect. Both are locals, so nothing outside these methods should be affected, though I'll confirm the project builds with no stray reference. Any test here should show identical behaviour. The grid should still omit 'B' rows when rbnBoth is hidden, and saving with the checkbox on or off should still store 'Y' or 'N'.